The static helper that builds the base cache directory path is named SetPath, which reads as though it assigns or stores something, when it only computes and returns a path string under Application.persistentDataPath, with a platform check for macOS players. That name misleads anyone reading the call sites that build snapshot, project and file paths or delete the cache. It should be renamed so it says plainly that it returns the cache location. Behaviour should stay exactly as it is, and every caller, in this file and any others, should keep working.

The method SetPath is public and static. It starts from Application.persistentDataPath plus a slash and branches on Application.platform for RuntimePlatform.OSXPlayer. It sets no field and holds no state; it only returns a string. Callers all over this class use it as a getter. They append a modelID to build currentPath, count or list subdirectories, delete a directory by pathId, build project file paths and snapshot paths, wipe the cache in DeleteCache, and compare against it inside DeleteDirectoryRecursively. A setter-style name on a pure getter makes those sites harder to read. For example, it makes "path = SetPath() + id" look like it has a side effect.

I'm going with GetCachePath. Every use treats the result as the root of the cache folder that project IDs are appended to, and DeleteCache already calls it the cache directory path. A broader name like GetBasePath would hide that meaning. Keeping the old name as an obsolete forwarding wrapper would help external callers, but the whole project is available to update. An alias would just leave two names for one thing, so a clean rename is better.

The body stays the same: same base path, same platform branch, same trailing-slash convention. Callers that concatenate IDs directly will produce the same strings. Because the method is public, other scripts probably call SetPath too. I need to search the project for every reference and update them, or compilation fails. I should also check for any string-based references, such as reflection or inspector event bindings, since the compiler won't catch those.

Nothing should change at runtime, so a test should pin down that GetCachePath returns persistentDataPath followed by a slash on a non-macOS player. It should also check that paths built for a model or snapshot ID are the same as before. A quick check that GetDirectoriesCount and DeleteCache still work on the same folder would confirm the rename didn't send any caller somewhere else.